The Synchro views don't compile. One form in SynchroStudio.Synchro.Views declares its colour selector field with the form type SynColorSelFrm, but the selector it actually holds is the nested TColorSel type. It also pulls in a namespace it doesn't need. Make it build again.

The form keeps a `colsel` field, which it uses to pick node colours. That field is typed as `SynColorSelFrm`, the form itself. The selector the code works with is the nested `SynColorSelFrm.TColorSel`, so I'm retyping the field to match. I'm deliberately not adding a conversion layer or wrapping the form. The nested type is probably what the callers already expect, so the declaration is what needs to change.

The `SynchroStudioCore.Helper` using is probably unused here, so I'm commenting it out rather than deleting it. That matches what's happening to similar usings (ATMS, MainDLL, Enums) in sibling views, and it keeps the clean-up easy to reverse. The other fields stay as they are: `nodes`, `menuNode`, `jumpNode` and `menuPnt`. I still need to check every use of `colsel` in this form and make sure each one works with TColorSel's members. No unit test really fits a declaration fix. The check is that the views project builds and the colour selection path still runs.